The stats screen code that fills in the text labels has redundant parts. It calls `.ToString()` on values that are already strings: the games-played counts and the ninja and power usage lines. The clutter makes the label code harder to read. It should be simplified while every label keeps exactly the text it shows today.

In the stats menu, centerGamesPlayed and bottomGamesPlayed get their text from gamesPlayed[0] or [1] concatenated with " Times". Each ninjas[i] and powers[i] label gets "X " concatenated with the matching ninjasUsed or powersUsed entry. Each of these expressions is wrapped in parentheses and then followed by .ToString(). In C#, adding a number to a string literal already produces a string, so the outer ToString is a no-op and the parentheses exist only to support it. I will assign the concatenation directly. I will leave the standalone numeric fields such as highScore[0] and totalKills as they are, because there ToString is the actual conversion. The same kind of cleanup, removing redundant casts and parentheses, is being made in other scripts, so this fits that tidy-up.

The output must stay identical. String concatenation formats the number with the same conversion that ToString would use, and Commit() is still called after each assignment. There is nothing new to test. At most, a check could confirm that the labels read "N Times" and "X N" for sample values, as they did before.